The ForexSpeedUp forms and data classes still refer to the shared library under its old NorraLio.Lib namespace. The library now lives under ForexTesterSoftware.Lib, and some files already import from there. Because of this mismatch the project does not build cleanly, and the WinForms designer cannot resolve controls such as the MtFoldersUc trading-platform picker on the first-launch form. Every reference should point at the library's current namespace so the solution compiles and the forms open in the designer again.

The first-launch form's designer code creates its trading-platform picker as NorraLio.Lib.UserControls.MtFoldersUc. It sets Platform to NorraLio.Lib.TradingPlatform.Mt4 and wires MtFolderValidChanged through NorraLio.Lib.UserControls.MtFoldersUc.MtFolderValidChangedDelegate. The field declaration uses the old namespace too. Other parts of the project already import ForexTesterSoftware.Lib and ForexTesterSoftware.Lib.Localizator, so the library is probably published under that root now. That would leave the NorraLio references dangling.

Designer files use fully qualified type names, and the designer regenerates them that way. Adding a using directive would not help, so I rewrite each qualified name in place: the constructor call, the Platform enum value, the delegate type and the field type. The control's name, location, size, tab index and handler method stay as they are. The same treatment applies to the order-shortcut form's ValutePairTextBox and to the explicit NorraLio.Lib.Utils call in a ToString override. Plain using directives elsewhere just swap namespaces. Utils now seems to be a class rather than a namespace, so its imports need "using static" instead of a namespace import. That exposes a GroupOfOrders name clash, which I settle with an alias to ForexSpeedUp.Forms.GroupOfOrders. Lot also needs an explicit double cast before it goes into the Order constructor. Some stale imports (ForexTester, HelperFunctions, StructuresDataCollecter) should go, though I still need to confirm that nothing else uses them.

For checks: the solution should build, each affected form should open in the designer, and the first-launch form should still default to Mt4. Its continue button should still respond to the folder-valid event.